The scripts are full of redundant syntax: calls to Destroy and Instantiate written as UnityEngine.Object.Destroy and UnityEngine.Object.Instantiate from inside MonoBehaviours, (float) casts on integer literals, explicit bool casts on object references, and extra parentheses. This noise makes the gameplay logic hard to read and review. Clean it up across the scripts without changing behaviour.

In Banka the break-and-drop routine destroys the can through UnityEngine.Object.Destroy, takes Mathf.Sqrt of a casted Random.Range(1, 10), and spawns each item through UnityEngine.Object.Instantiate. Banka derives from MonoBehaviour, so Destroy and Instantiate resolve to the same inherited static methods. The int-returning Random.Range converts implicitly to float for Mathf.Sqrt, so the cast adds nothing. UnityEngine.Random has to keep its qualifier. Without it, Random probably clashes with System.Random if a System using is present, so I leave those calls as they are. The local named gameObject shadows the component property in the loop. Panel is read into a local before the destroy, and the shadowing leaves the logic unchanged, so I keep the names.

The same cleanup applies in the other scripts. Dane gets generic AddComponent, implicit bool on Unity objects, and (float)100 becoming 100. In Dane each such literal sits beside a float or goes into a float, so int division cannot creep in. In Audio, !(Time.time <= 5) becomes Time.time > 5. A NaN would read differently, but Time.time is never NaN. Konwertowanie collapses to i != 0. The index arithmetic in Gracz folds to 4 + b and to constant slots 2 through 5. A test can confirm that spawn counts, collider offsets, speed values and ability slot lookups stay the same.